The set-up that brings databases up to the schema only covers the definitions database and the projects listed in tblProjects. A project built on the Transactions template gets no tables of its own. The licence database named in the session file is left untouched, so its tables, such as the logon table, are never created. The web API keeps logons in the licence database and works with charges in a transactions project. Both need their schema created and brought up to date on start-up, the same way the other databases are.

Today Setup reads the data stores from the session file only to take the cenDef store. It applies Definitions.sql to that store, then walks tblProjects and applies Project.sql plus the script for each project's template. That script comes from a dictionary keyed by VNProject.ProjTemplate, and it has entries for Users, Action, HelpDesk, CMActions and a few others. Transactions has no entry, so a transactions project probably gets only Project.sql and none of its template fields. The License data store is never looked at.

I will keep the whole collection that ReadDataStores returns instead of calling Get on it once. That lets me look up both cenDef and License without reading the session file twice. If a License store is present, it gets Licenses.sql through the same ApplyScript. That way it keeps the existing rules: a CREATE TABLE batch runs only when its table is missing, and an ALTER TABLE .. ADD batch runs only when the first column it adds is missing, so running it again is harmless. A session file without a licence store is a normal case, so I simply skip it rather than log a warning like the one for a missing definitions store. The licence script runs after Definitions.sql and before the project loop, and the early return on a missing definitions store stays. For Transactions I add one dictionary entry that maps to Transactions.sql. The scripts Licenses.sql and Transactions.sql have to be written and embedded under Schema/, and the class summary should mention the licence database.

A test should install a fresh server whose session file names a licence store, and add a project with the transactions template. After set-up it should check that the licence tables such as tblLogon exist, and that the transactions records table has its fields. It should also run set-up a second time to confirm it stays idempotent.